The fallback-diff merging path in the AI edit session depends on a merger class with unclear member names and casts to document internals. We want that strategy to use the cleaned-up diff patcher instead. Behaviour must stay the same: edits are applied and rejected edits are reported.

Right now, when `_OriginalRequest.MergingStrategy` is `CodeMergingStrategy.FallbackDiff`, the session builds a `FallbackDiffMerger` from the grouped documents and `_Session._DocumentHost`. It then calls `Merge` with `_CurrentStep`, the updated files and `patches`, and gets `rejectedOldEdits` back. The patcher class is being reworked so its constructor takes an `IDocumentHost` rather than a `PatchSettings`. `ApplyEdits` keeps the same parameter shape: excerpt lines, documents, event context, and the rejected-edits out parameter. Inside it, the opaque calls and casts to `DocumentBase` are replaced with named members such as `MapPatches`, `AddEdit` and `RelevantRange`. So the smallest change here is to build a `DiffPatcher` with the same host and call `ApplyEdits` with the same arguments, and leave the other strategy branches alone.

I still need to check whether anything else uses `FallbackDiffMerger`. Inside `ApplyEdits`, patch files are now grouped by `Source?.Path`, falling back to a default `DocumentPath`. Because of that, patch files with no source probably all end up in one group, and that behaviour deserves a test. Tests should also confirm that rejected edits still come back through the out parameter, and that the messages about partial matches, which depend on `RelevantRange`, still appear.